The p-h diagram has three related faults. After I compute a cycle with one refrigerant and then use "Create PH curve" to load a different one, the old cycle, its point labels and its condition caption are still drawn on the new refrigerant's chart. That plot is physically meaningless and easy to misread. The arrow keys also pan the diagram, when they should move the state cursor and leave the view where it is. Finally, the cycle points are wrong: the high-pressure dew point is labelled "1D" instead of "2D", and point 4B is not saturated liquid at the evaporating temperature.

The diagram class keeps `WorkCycle` and `InjCycle` as lists of pressures and enthalpies. `Draw_Cycle` plots `Math.Min(DataP.Count, DataH.Count)` points without regard to which fluid produced them. When the form loads another refrigerant, `RefName`, the saturation lines and the grid all change, but the cycle data stays and is projected onto the new chart. The caption follows the same pattern: it appends `WorkCycle.LabelText` whenever `DataP` holds entries. The `NorLabels` and `InjLabels` controls are probably shown or hidden somewhere else, and only by the labels toggle, so they stay on screen too.

I don't want to clear the cycle when a new refrigerant is loaded. If the user switches back, the computed cycle should reappear without recomputing. Instead I'll record on the diagram which refrigerant the cycle belongs to. The form that builds `LabelText` can store `comRefList.Text` there. `Draw_Cycle` then treats the count as zero whenever that recorded name differs from `RefName`.

Because `Draw_Cycle` clears `DataX` and `DataY` first, `DataX.Count > 0` becomes a reliable "this cycle was actually drawn" signal. I'll switch the caption test from `DataP` to `DataX`. I'll also drive each label group's visibility from `Visibility[5]` combined with its own cycle having plotted points. That visibility assignment has to run after both `Draw_Cycle` calls.

There are edge cases. The comparison is plain string equality, so the name stored from the combo box must have the same form as `RefName`; the existing test expects "R32.FLD" for the latter, but I still need to check where `RefName` is assigned. Before anything is computed, both names are empty and both cycles are empty, so nothing changes there.

For the keys, `phDiagram_KeyDown` currently shifts `ViewWin` by a tenth of its width or height on each arrow key, marks the event handled and refreshes. Moving the cursor probably belongs in `frmMain_KeyDown`, so here I'll drop the panning entirely and no longer set `e.Handled`. That way the arrows reach the form handler. Delete still removes the selected curve in edit mode. The class header comment should stop mentioning arrow-key panning.

The data side lives in the calculation form. The point at pc with `h_dew_hp` should carry the label "2D". The 4B entry should use `h_bulb_lp`, not `h_inj`, so that it sits on the liquid line at pe.

Tests should pin down four things:
- After a computation, pressing Up and refreshing leaves `WorkCycle.DataY[1]` unchanged.
- Loading R32 after an R410A computation and refreshing leaves `WorkCycle.DataX` empty.
- `DataLabels[3]` is "2D".
- The 4B row in the state list shows quality zero at the evaporating temperature.